Taking two in-game photos within the same second loses the first one. Both shots get the same file name in Pictures/ValviRo, so the second overwrites the first. Every photo a player takes should end up as its own file.

Right now the photo path is built from PhotoFolder() plus "ValviRo_" and DateTime.Now formatted as "yyyyMMdd_HHmmss". That is one-second resolution, so a second shot taken within the same second gets the same path. File.WriteAllBytes then overwrites the first PNG without complaint, and LastPhotoPath and the HUD notice both say a photo was saved. The comment above the code even admits this collision.

The smallest fix is to add milliseconds to the timestamp as "_fff", which keeps the names sortable and readable. A counter suffix or an existence check with retry would also work. I prefer the format tweak because it changes nothing else about how the save works. Two shots within the same millisecond could still collide in theory, but a human pressing a button cannot do that. I'll update the comment to match. A test should take two photos back to back and assert that both files exist with distinct paths.